Changing any setting and pressing Ok on the Settings screen quietly alters the player's saved look sensitivity, even when they never touched it. Sensitivity should stay exactly as saved unless the player moves its own slider.

Every slider built by B.Slider runs from 0 to 10 with wholeNumbers forced on. The saved sensitivity is probably not a whole step on that scale. When the Settings screen loads it into the Sensitivity slider, Unity probably snaps it to an integer. Then pressing Ok, or any slider firing ApplySettings, writes that rounded value back into the save. The music volume slider behaves correctly because a whole step mapping to 0.4 is what we want there. So the problem is specific to sensitivity needing a continuous value.

I'll give B.Slider an optional wholeNumbers parameter that defaults to true, so the volume sliders and any other callers keep their stepped behaviour, and pass false only for Sensitivity in Screens. Turning off whole numbers for every slider would change volumes for no reason. The test should boot a returning save, record the sensitivity, move MusicVolume to 4 and press Ok. It should then assert that BGMVolume is 0.4 and that Sensitivity equals the recorded value.